Other code asks this support class for strings by integer id, but the class has no way to answer, so those callers cannot build or run. They need a lookup that gives each id a predictable, readable string that is the same on every machine, without reading the packed table.

Right now the class finds the entry assembly, opens a resource stream named from the formatted version text, and reads the whole stream into resourceBytes. Nothing turns an id into a string. I could add a reader that walks resourceBytes. I don't want to interpret that table, though, and the callers mostly need a string to exist. So I'll add an internal static GetLocalizedString(int id) that returns the id written in decimal. It never touches resourceBytes, and the doc comment will say plainly that nothing is decoded.

I'll format with CultureInfo.InvariantCulture, which needs a using for System.Globalization. That way the text doesn't change with the thread's culture: 0 gives "0", and a negative id gets the plain minus sign. I should still check how callers use the result. If one passes it to string.Format as a pattern, a bare number has no placeholders, so the arguments are simply ignored. A test should pin down GetLocalizedString(123) returning "123", that a negative id keeps its sign, and that the output stays the same when the current culture is switched.